When no entry is selected in the grouping list (GroupingIndexSelected below zero), refreshing the display fails because it always writes the picked file path into the selected entry. The display refresh should work without a selection, still clear the leftover FilePath, and update the list.

InitializeDisplay currently assumes a valid GroupingIndexSelected. It indexes ItemCollection with it unconditionally, assigns FilePath to that entry's ImageFileName, then nulls FilePath and reassigns the list so the bound list box refreshes. If nothing is selected, the index is probably -1, which list boxes commonly report when empty. The indexer then fails before FilePath is cleared or the list is refreshed. The doc comment even states the precondition, so callers that reach this method without a selection hit the problem.

I want to guard the assignment with GroupingIndexSelected >= 0 and leave the rest alone. Then FilePath is still cleared, so a stale path is not applied later, and the reassignment still runs. I am not adding an upper-bound check, because the selected index should stay within ItemCollection; that assumption probably still needs a look. I will also update the doc comment so it no longer demands a selection. A test should call this with the index at -1 and expect no exception, FilePath null and no entry changed. With a valid index, the entry should receive the path.